Two things need fixing in the battle screen. First, the awakening (kakusei) cut-in has no way to show the black-light overlay at the top of the battle view, or to know which character the cut-in is about, so that effect can't be played. Second, when the battle seeds a missing ikusei auto-play option, it writes the general auto-system values into a key that holds manual or auto. Its comment also describes it that way. The seeding should say plainly that it picks manual when the general setting is off and auto otherwise, so later readers don't misread the stored value.

At startup the modal writes defaults for missing auto-play options. "AutoSystemSetting" gets `BattleAutoSystemSettng.Troop`. Then, in the block that seeds "LastIkuseiBattleAutoSystemSetting", it checks whether the general setting equals `InstInit`. It copies `InstInit` in that case and `Troop` otherwise. That key holds a manual-or-auto choice, which `BattleOptionType` names (MANUAL, AUTO). `InstInit` is 0 and `Troop` is an alias for `STOPATBOSS`, 1. So the stored numbers already match MANUAL and AUTO. The flaw is the wrong enum type and a comment that describes the wrong meaning. I'll write `BattleOptionType.MANUAL` and `BattleOptionType.AUTO` and reword the comment. Stored data doesn't change, so existing saves stay compatible. If either enum were ever renumbered, this would have broken without anyone noticing. A test should pin down that a fresh option store gets 0 when the general setting is `InstInit` and 1 for either other value.

For the awakening cut-in, the modal needs a reference to the cut-in character slot and to the top black-light image. It also needs one entry point that plays a named animator state on that image at a given layer and normalized time. I'm putting that on the modal rather than having callers reach into the image. That keeps the cut-in sequencing, which lives with the slot's new pose and awakening-mode helpers, from depending on the modal's layout. The image has to be activated before `Animator.Play`, because an animator on an inactive object won't run the state.

Edge cases: if the image isn't assigned in the scene, or it has no `Animator`, the call throws. I'll make sure the prefab wires both. I'm not adding a null guard, because silently skipping the effect would hide a setup mistake. Nothing here deactivates the overlay again. That probably belongs to the animation itself or to the cut-in caller, so that needs a look. A test should check that calling the method turns the image on and starts the requested state.